In the employee absence and time reports, the day cells are reused for every employee row. When a day is blank for an employee, the text is cleared, but the background colour is kept from whichever row last filled that cell. A blank day can then show, for example, a worked-day or fault colour left over from the previous employee. A blank day should instead show the colour of its day column, as the header does, so that weekend shading is correct and nothing misleading carries over from one row to the next.

Each report fills its day cells by looking up xrTableCellDayValue{n} by name. When the day has a non-blank value, it sets the text and the colours from the view model. When the value is blank or whitespace, it only sets the text to empty. The comments say this on purpose: the colours are left as they were. Because the same cells print every employee row, the colour of the last non-blank day in a column stays on that cell for every later blank day. That is the carry-over I need to stop.

The cleanest source for the right colour is the header row, xrTableRow6. Its day cells already have the column shading, such as the weekend colour. Day index i maps to xrTableRow6.Cells[i + 2], which is offset by two, probably for the number and name columns. I could store each value cell's designer colour once at start-up and restore it later, but that adds state in every report. Reading the header row keeps the value cells matched to whatever the designer sets there. I make the same small change in each report's blank branch and update the comments that describe the old behaviour. The offset of two should be checked in each report's header layout. A report where the header cell index does not line up would quietly take the wrong colour. Cells that FindControl cannot find are still skipped.

In the tests, I read the header cell xrTableCellDay{n} and the value cell xrTableCellDayValue{n} after AddData has run. Their BackColor should be equal for a day that is blank in the last row printed. This check covers both the plain report and the by-department report.

The first scenario already ends with an absent employee whose days are all blank. The earlier row worked day 2, so day 2 should match its header. The fault scenario needs a second, present employee added after the one with the fault, so that day 5 ends up blank in the final row. The test then asserts that day 5 matches its column colour rather than the fault's.